In the desktop test that selects IBM with the average option on and a spinner value of 5, the chart check only asserts that graphApplet1 holds one component. That passes even if the old chart is never replaced, and it says nothing about graphApplet2. The test should confirm that selecting a new stock redraws the chart in both panels, and it should not become flaky.

Right now, after selecting IBM, the test waits for the SMA5 header and the row count, sleeps, and checks the EMA values against the close price. After that it asserts only that graphApplet1.getComponentCount() is 1. A stale chart from before the selection would also satisfy that, and the second panel is never looked at. To prove a refresh happened, I'll capture getComponent(0) of both applets before calling Select. Afterwards I'll assert that each panel holds a different object, using reference identity rather than equality.

The second panel probably gets its chart only after the first one has been drawn. So I'll wrap the graphApplet2 check in Setup.WaitFor: the count must be 1 and the component must differ from the captured one. The count check also keeps getComponent(0) from being called on an empty container while the swap is in progress. Once that wait succeeds, graphApplet1 should already be replaced, so a direct Assert.NotSame is enough for it. I'll add a short sleep before the next step switches to day mode and MSFT, so the chart work still running doesn't race with it. No other code needs to change.